Saving and opening structural-element data files depends on whatever number is typed into TextBox1. A file saved with one element count can only be reopened if the user first types the matching number into that box, and the saved header can disagree with the data actually written. The file should carry its own element count, so that it reopens correctly without manual input.

At present the save routine writes its header line, "Αριθμός δομικών στοιχείων = ", followed by TextBox1.Text. It then loops to ArithmosDomikonStoixeion when writing the Mx, Mz, N values, so the header and the body can disagree. The open routine ignores the header. It sets ArithmosDomikonStoixeion from TextBox1.Text, then reads the two lines and throws them away. A wrong or empty box therefore misreads the file or fails to convert. The cause is that the count lives in the UI, not in the file.

I am going to write ArithmosDomikonStoixeion itself into the header. On load I am going to parse the first line: take the text after the first "=" and convert it with Conversions.ToInteger, which probably tolerates the leading space. The second line is still skipped. Files without an "=" on line one would fail, which is acceptable for this format. The tests should stop setting TextBox1 before saving or opening, and should check that a round trip recovers the same count and values.